The code that fills the time and date observables and reports free disk space contains casts that do nothing. The DateTime components are already integers, and the free-space helper wraps an already-integral quotient in an explicit double conversion. These casts add noise and make a reader wonder whether a conversion matters. They should be removed with no change in behaviour. The observables must report the same values as today, and free space must still come back as whole MiB.

Each branch that handles a time or date observable (hour, minute, second, millisecond, year, month, day) sets `observable.Value` from a `DateTime.Now` property and writes `(int)` in front of it. Those properties are already `int`, so the cast is a no-op. The assignment compiles the same without it, as long as `Value` accepts an `int` implicitly, and it already does, since the cast result is an `int`. `PreviousValue` is still reset to 0 in every branch. Each branch still reads `DateTime.Now` on its own, as the existing comment says. I am only removing casts, not consolidating those reads.

The free-space helper calls `GetDiskFreeSpaceEx` and returns `(double)(availableBytes / (1024 * 1024))`. The division is integer division on the out value, so the explicit cast only converts an already-truncated whole number. It appears to match the method's declared return type, which is probably `double`. Dropping the explicit cast leaves an implicit conversion at the return, with the same result. I still need to confirm that the return type really is `double` and that `availableBytes` has an integral type that converts to `double` implicitly. I am deliberately not switching to floating-point division. The comment above that return says the fraction is dropped (5,000,000,000 bytes gives 4768), and callers probably rely on whole MiB. That comment still holds, because the conversion simply becomes implicit.

Nothing else should need to change. A test should pin down that free space for 5,000,000,000 available bytes is reported as 4768, not 4768.37. It should also check that each time and date observable equals the matching `DateTime.Now` component within a tolerance, and that `PreviousValue` is 0 afterwards.